In GameManager, the trailing comments on the two `miniMap.target` assignments (one when entering a vehicle, one in ExitVehicle) sit one column off from the neighbouring comments. This is visual noise when reading the enter/exit code. The comments should line up with the rest of their block.

When the player enters a vehicle, the code sets `vehicle.tag`, `currentTarget` and `miniMap.target`, each followed by an aligned `//` comment. The `miniMap.target` comment starts one space further right than the others. The exit path has the same slip: `currentTarget = player` lines up with the comments around it, but `miniMap.target = player` is one column out. It is only a whitespace problem. The assignments themselves, `miniMap.target` getting the vehicle on entry and the player on exit, are correct, and I am leaving them alone.

The fix is to remove one space before each of those two comments so they match the lines next to them. I am not reflowing the whole block. The `Destroy(vehicle.GetComponent<RaceCarScript>())` line has its comment much further out, but touching more lines would add churn for no benefit. Behaviour does not change, so no test needs to change; the project only has to compile as before.